Several names in the crew code are misspelled or say something other than what they do. In the resource tooltip, the crew consumption total and the flag that tracks whether the "Crew consumes" header has been written have unclear names. Crew module behaviours spell their assignment-spot property inconsistently, in misspelled forms. Clean up these names so the code reads clearly and uses one spelling. Behaviour and displayed text must not change.

In the tooltip builder, the crew total is summed before the loop: each crewmember's rate times consumptionMultiplier, then times -60. A boolean is set once the "Crew consumes" line has been appended, so the header appears a single time before the indented crew lines. Both names are unclear. The boolean is called crewonSkipped, yet it means the header has been written, which makes the condition easy to misread. I'm renaming them to crewConsumptionTotal and crewHeaderWritten. The format strings, the sum, the sign and the indent prefix stay exactly as they are.

The same cleanup reaches the crew behaviours. They spell the private CrewAssignmentSpot property as AssignemntSpot or AssignementSpot, and I'm settling on AssignmentSpot everywhere. These are private properties, so every reference lives in its own class and the rename is mechanical. Still, I need to grep for leftover misspellings in other files. No test should need new assertions. The existing tooltip output should stay byte-identical, with the header appearing once and crew lines still indented.